Continuing from a save made before new areas, items, lands, characters or story entries were added crashes the game, or leaves it unusable. The stored strings are shorter than the current data tables expect, so loading suppression flags, item levels, map positions or land data reads past the end of the string and throws. Loading an old save should work. Entries the save already covers should keep their stored values. Entries it does not cover should start as if new: item level 1, land 0, suppression off, and the usual defaults for map and release flags.

Each of these properties loads lazily from a PlayerPrefs string and walks the matching AppData table. The code only falls back to defaults when the whole string is empty. Otherwise it assumes the string covers every entry. Suppression reads `str.Substring(count, 1)` for every flag with no bounds check. ItemLevel and LandData read two characters at `(pair.Key - 1) * 2`. MapPos reads one character at `pair.Key - 1`. For charaRelease and archiveRelease, only the emptiness check appears here, though a running `count` is already in scope at those checks. So a save written when the tables were smaller holds fewer characters than needed, and `Substring` throws partway through the loop.

I want the fallback to be decided per entry, not per string. For ItemLevel, MapPos and LandData I'll add a running `count` offset that moves forward as entries are consumed. I'll use that offset in place of the key-derived position, and each entry will fall back to its default when the remaining string is too short. The two-character fields check `str.Length < count + 2`, so a stray trailing single character counts as missing rather than throwing. MapPos and the release flags check `str.Length <= count`, and suppression checks `count < str.Length` inline.

I could keep the key-based offsets and only add length guards, and that would fix the crash. But the suppression, chara and archive code already reads sequentially with a counter, and using `count` everywhere makes all the loaders agree. It also stops the read position depending on keys being contiguous from 1.

The catch is that sequential reading is only correct if the save side writes entries in the same order that the dictionaries iterate. That is probably true, since the chara and archive loaders already rely on it. Still, the writers for ItemLevel, MapPos and LandData need a look, to confirm they write in dictionary iteration order and don't pad or place values by key. Whether charaRelease and archiveRelease advance `count` correctly in their else branches also needs a check. The full-string-empty case still falls out naturally, because an empty string fails the length test on the first entry, and the existing defaults (area 1 for MapPos, chara 1, archive 0) still apply.

A test should set a deliberately short save and confirm that loading neither throws nor scrambles values. With "01" for suppression, the second flag of the first group should read as set, and a flag far past the end, such as group 4 index 13, should read as cleared. With "0502" for item levels, the harvest screen should show level 2 for the second item and level 1 for the third, uncovered item. The test should also assert that no exception was logged while moving from the map to harvest.